Two model instances deserialized separately with identical unknown JSON members are never equal, and they hash differently, because the extra members are compared by object reference. These models should compare and hash by content, so that sets, dictionaries and change detection behave correctly.

Right now Equals in this model checks Name and Datacenter by value, treating two nulls as equal. It then checks AdditionalProperties with the == operator. AdditionalProperties is an ExpandoObject, and ExpandoObject does not override equality, so that check compares references. Two copies read from the same JSON with extra members therefore come out unequal. GetHashCode has the same flaw: it uses the ExpandoObject's reference hash, so equal-looking objects land in different buckets. The comment above the return describes this reference comparison. Once the comparison changes, that comment is wrong and should go.

The model probably keeps the raw extension data in _jsonExtensionData as JTokens. Rather than write a deep compare over ExpandoObject contents, I'll let JToken.DeepEquals handle equality and JToken.EqualityComparer.GetHashCode handle hashing. Both compare structure, so Equals and GetHashCode stay consistent. I still need to check that both tolerate null extension data, because an instance with no extras should equal another with none. The hash is still only mixed in when AdditionalProperties is non-null, and I should confirm that this null state follows _jsonExtensionData. The sibling models use the same pattern, so each one gets the same treatment. A test should deserialize one JSON payload with an unknown member twice, assert that the two results are equal with equal hashes, and assert that a differing unknown value makes them unequal.